The solution doesn't build. Several enums, such as CM_SPREAD_2L_MESSAGE_TYPES, TransCode, ReplyMessageTypes and others in the EvtaNo.BNCSUI namespace, set their members straight from members of the enums nested in clsConstantsEnums, such as EnumInternalTranscode. The C# compiler rejects these initializers because it can't convert a value of one enum type to another on its own. The member values must stay exactly the same so message routing keeps working.

Each of these enums assigns a member of a different enum type as a member's value, for example CM_SPREADMKT_CONFIRMATION = clsConstantsEnums.EnumInternalTranscode.TC_EXCH_SPREADORD_CONFIRM_RSP. C# has no implicit conversion between two distinct enum types, even inside a constant expression, so every initializer like this is a compile error. The fix is an explicit (int) cast on each referenced member. The cast is still a compile-time constant, so it's allowed in an enum initializer and gives the same numeric value. The target enums declare no base type, so they default to int, and that makes int the right cast. Probably EnumInternalTranscode, EnumLogFOR, EnumRequestType and EnumCriticality are int-based too, but I should check that none uses a wider underlying type whose values could be truncated. I don't want to copy the numbers in as literals, because that would break the tie to the source enum when values change.

Members that share a value, such as the four spread confirmation codes that all map to TC_EXCH_SPREADORD_CONFIRM_RSP, are legal and stay aliases. The typo in CM_MODIFY_SPREAD_CONFIRMARION stays as it is, since callers may use that name. The same cast is needed everywhere this pattern appears, including the nested EnumOrderTransCode and Transcode inside clsConstantsEnums. A useful test asserts that each casted member's integer value equals the integer value of the source member.